The folder-property tests expect paths like `temp & "\"` with a backslash at the end. They fail when the suite runs on a Unix-style host, where the properties return a path ending in "/". Tests in other test classes have the same problem. Folder paths should end consistently in the forward slash. That way the assertions agree with the rest of each expected path, and the suite passes on non-Windows hosts.

The LocalHostTests assertions for folder properties expect a trailing backslash. They cover ProgramFilesFolder, TempFolder, CommonApplicationDataFolder, BELVONODataFolder, GeneralSOSDataFolder and DefaultMMRevisionsFolder. The inner separators in those same expected strings are already forward slashes, as in `common & "/BELVONO\"`. ProgramFilesDirectory and SQLServerDirectory are checked with no trailing separator. So only the terminator is inconsistent. The folder wrappers probably build their FullName by appending the platform directory separator, which is "/" on the machines running these tests. The backslash expectation is a Windows assumption that does not hold here.

I'll change each trailing "\" to "/" so the expected values match that behaviour. I won't strip the separator or switch to Path.DirectorySeparatorChar. The other assertions are literal strings, and a trailing "/" still keeps the "folder" forms distinct from the "directory" forms. The same fix is needed wherever the pattern repeats. In ServicesTests that is MSSQLFolder, DataFolder and TemplateDataFolder. In InstalledApplicationsTests it is InstallLocation and DataFolder. The file assertions there, such as MDF and LDF, have no trailing separator and stay as they are. The tests should pin down that every folder-style FullName ends in exactly one "/" and uses forward slashes throughout. The plain directory paths should still have no trailing separator.